Several scripts, including the minimap camera in MiniMapView, build a Vector3 or Vector2 in a throwaway local only to assign it on the next line. This clutter makes small methods harder to read. Behaviour must stay exactly as it is now.

In MiniMapView the setup code builds a playerRotation vector: pitch 90 to look straight down, and yaw 180 plus the absolute value of the player prefab's Y euler angle. It then passes that vector to Quaternion.Euler. Update builds playerPosition from the target's x and z and the camera's own y, then assigns it. Neither local is used again, so I can pass the three components straight to the Euler overload that takes floats and assign the new Vector3 directly. Evaluation order and values do not change, and I keep the comment about pitch 90 because it still explains the first argument.

The same pattern appears in the player look-at rotation, the enemy jump offset, and the level-scroll UI code (content size, level positions, scroll-to-current and clamp on scroll), so I inline those too. No test should see any difference: the minimap should still follow the target at a fixed height and face down with the same yaw, and scroll clamping should still hold between _clampScrollMin and _clampScrollMax.